Recorded play times are shown wrongly when the stored seconds sit just under a whole minute. A time such as 3719.6 s should read "01 : 02 : 00", but the seconds field can round up on its own and produce a value like 60 instead of carrying into the minutes. The ending screen, the main-page record panel and the pause screen should all show a correctly rounded hours : minutes : seconds time.

The play time is a float in PlayerPrefs (NormalModePlayTime, and its saved copy Save_NormalModePlayTime). It gets formatted into "HH : MM : SS" in several places: the ending's PlayTime text, the record panel on the main page, and the pause screen's BestClearTime. The formatting probably rounds the seconds component by itself after hours and minutes have been taken from the unrounded value. Then a fractional value just below a minute shows a seconds field of 60 while the minute stays where it was. I want to round the total once, to whole seconds, before splitting it. The carry then falls into minutes and hours naturally. Patching only the seconds field, for example by clamping it to 59, would leave the display one second off and disagree with rounding elsewhere.

The existing tests seed 3725, which is 1:02:05. Nothing near a boundary is exercised there, so the bug slips through. For the ending, I seed 3656.5 and let the run add its roughly 3.27 s. That lands the saved time in 3659.5 to 3660 and should display "01 : 01 : 00", so it checks the carry into the minute. I assert the saved float within that range rather than one exact value, because frame timing varies slightly.

The main-page record test uses 3719.6, which should give "01 : 02 : 00". The pause test uses exactly 3600 and should give "01 : 00 : 00", checking the hour edge with no rounding involved. Every place that formats a play time needs the same treatment; I still need to find each formatter and update it to match.